The DXF text style record still builds against the old Teigha toolkit namespaces and lives in the old Renrano.Converter.DXF namespace. The converter is moving to the QUALENIX toolkit under a reorganised namespace, and this file must compile and sit alongside the other reader records.

Right now OdTextStyle imports Teigha.Core and Teigha.TD and is declared in Renrano.Converter.DXF. The toolkit is being swapped for QUALENIX, whose equivalent namespaces are QUALENIX.Kernel.TD_RootIntegrated and QUALENIX.Drawings.TD_DbCoreIntegrated. The layer record is getting the same treatment: it becomes OdLayerRecord in Renrano.QualenixDrawings.DxfConverter.Reader.Records. I'll match that. The class becomes OdTextStyleRecord in the same Records namespace, and its constructor is renamed with it. The body stays as it is. The constructor still sets only ID, name and the vertical, bold and italic flags, and the other properties keep their defaults.

Renaming the class breaks every reference to OdTextStyle, and moving the namespace breaks every reference to Renrano.Converter.DXF. So callers need updating. That probably includes the reader that builds the text style table and anything that reads entries from it. They will also need a using for the Records namespace, as the utility file now has. There is no behaviour to test. The check is a clean build, plus an existing conversion that returns the same text style data as before.